In the stream coding info editor, the HDR-related rows (cri_present_flag, dynamic_range_type, color_space, HDR10plus_present_flag) and number_of_offset_sequences do not show up correctly for the stream types they belong to. The playlist stream entries have the same problem. These rows should show only when the stream's coding type calls for them. Also, new streams start with empty language codes, which makes projects invalid until someone fills each one in. New streams should instead start with the "und" (undetermined) language code.

Each of these properties has a DynamicPropertyFilter attribute whose first argument names the property itself, for example cri_present_flag filtered on "cri_present_flag" with "0x24". The filter is supposed to compare another property's value against the listed values. Pointing it at the row itself means the check depends on the flag's own integer value, not on the codec. The rows then show or hide for the wrong reason. The value that decides this is stream_coding_type. 0x24 is the coding type that carries the HDR fields, and 0x20 is the one that carries offset sequences. So I retarget every one of these filters to "stream_coding_type" and keep the values. Other rows in this class that already filter correctly should probably use the same pattern, so I will make these match them rather than build a new way of hiding rows.

The playlist stream class has the same mistake on cri_present_flag, dynamic_range_type, color_space and HDR10plus_flag. That property is named differently there, so I need to fix it with the same retarget and not a blind copy of the names. I should also check that stream_coding_type is really a sibling property that the filter can reach on both classes.

In the constructor, the audio, PG, IG and textST language codes start as empty strings. A three-letter ISO 639-2 code is expected, so I initialise them to "und". I keep the default for every other field as it is. A test should build a 0x81 audio stream and check that an explicit language such as "fra" survives a project save and reopen. A fresh stream should carry "und". Ideally, grid rows for 0x24-only fields should appear only when the coding type is 0x24.